The GCV primitives for 2D and 3D no longer build against the current pixel-type naming. They still use the old lowercase-suffix names for the float output type and for the complex input type, and those names are no longer available. Please bring both primitives in line with the current names so the processing library builds again. GCV must behave exactly as before: it still produces 32-bit float grey output, it still treats its input as single-precision complex data, and it still rejects any other output type.

In both GCV primitives, the constructor sets OutputPixelType to PixelType.Gray32float; the comment beside it notes that the default would otherwise be double. The execute path calls GCVOperations.CalculateGCVComplex2d or CalculateGCVComplex3d once per pass: passes 1 and 2 in 2D, passes 1 to 3 in 3D. Each call hard-codes PixelType.Complex32float as the input type, whatever the pixel type of the first input image. The public check method validates the input type and then requires the output image to be exactly Gray32float before anything is locked. These are the only places in this file that name a PixelType member.

The pixel-type enumeration now uses a consistent naming scheme. The 32-bit float grey type is called Gray32Float, and the single-precision complex type is called Gray64ComplexFloat. The old identifiers are gone, so every reference here fails to compile. The neighbouring code is moving the same way. The affine-transform processing replaces F32Y and GrayFloat with Gray32Float, and the topography check replaces Float with Gray32Float. This file simply has to follow.

For the complex type, Gray64ComplexFloat is the matching name. The calls already pass a Gray64ComplexFloatPixel built from DftScale, so the type name and the pixel struct now agree. Sixty-four bits per pixel made of two 32-bit floats is the same layout that Complex32float described, so the data the native routine reads does not change. I could have added a local alias or cast back to the old names, but that would keep two vocabularies alive in one codebase. I use the canonical names directly. The comments that mention "Gray32float" and the "default is double" remark are still accurate in meaning, so I leave them as they are.

One thing still needs a look. If the enumeration was renumbered as well as renamed, anything that passes the type across a native boundary or stores it as an integer could behave differently. CalculateGCVComplex2d and CalculateGCVComplex3d probably switch on the value they receive, so I want to confirm that they handle Gray64ComplexFloat and Gray32Float under the new names. Otherwise they might fall through to an unsupported-type branch. The outType passed alongside comes from the output image, so it will carry the new value automatically once the check method accepts it.

Beyond this file, every other caller of CheckPixelType, every OutputPixelType assignment and every GCVOperations call site across the project has to move to the new names at the same time. The project will not build until they all do. It is worth searching for any remaining Complex32float or Gray32float occurrences, including in string-based lookups or serialized settings where the compiler will not flag them.

A test should pin down the contract. A freshly constructed 2D or 3D GCV primitive reports Gray32Float as its OutputPixelType. The check method accepts a Gray32Float output image and still rejects other output types, such as a double or an integer grey type, with the existing error. A small end-to-end run on a known complex input and transfer function, covering every pass in both dimensions, should produce the same numbers as before. That confirms the renamed input type still reaches the native routine as single-precision complex data.